The freezer window's team filter lists raw team identifiers rather than readable team names, and the team column does not show the team that the filter uses for each person. A player's team should be his current team and a staff member's team his employer. Users need to see and pick teams by name, and the column should agree with the filter.

Today filterList reads teamFilterComboBox.SelectedItem, treats null as "no filter", and otherwise casts the item straight to LoadContext. The combo is being reworked to hold key/value pairs: the LoadContext is the key and the team's name is the text shown, with SelectedValuePath set to the key. Once that happens, the direct cast of SelectedItem would fail. So I read SelectedValue instead and convert it with "as LoadContext". That gives me the key without caring how the item is wrapped. A null result, from no selection or an unexpected value, falls back to the unfiltered list, just as a missing selection does now. The LookForNameAndTeam "all teams" check stays as it is.

The team column is shared by both lists, so I set teamColumn.DisplayMemberBinding whenever freezeList switches the ItemsSource. Players bind to CurrentTeam.Name and staff bind to Employer.Name. I prefer this to a converter because the paths differ by type and the switch already sits in that branch. I note in a comment that a staff member's team is his employer, matching getTeam. A test should check three things: picking a named team filters both lists, "All teams" shows everyone, and staff rows show the employer's name.